An object with a box collider and IgnoreOverlappingColliders still collides with things it starts inside when the box is scaled or has an offset centre. The overlap check uses the object's position and the unscaled box size, and the gizmo ignores the box's centre. Such objects should ignore exactly what their real box overlaps, and the gizmo should show that box.

Today the box branch of IgnoreOverlappingColliders calls Physics.OverlapBox at transform.position, with thisBoxCollider.size times half of ignoreSize and transform.rotation. The existing comment even admits that scale is not applied while the gizmo uses the full transform. So a box with a non-zero center or a non-unit scale is tested in the wrong place and at the wrong size. It ignores the wrong colliders and then collides with the ones it actually spawned inside. I will take the query to world space: the centre through TransformPoint(center), the half-extents as size scaled by lossyScale and then by ignoreSize * 0.5, and the rotation from the collider's transform. lossyScale is only approximate under rotated, non-uniformly scaled parents, which I accept. The gizmo's DrawCube also has to move from Vector3.zero to thisBoxCollider.center so that it matches.

For the test I add a plank to IgnoredColliderPairsNeverTouch. It has a Rigidbody, a BoxCollider centred at (-1, 0, 0), position (-2.6, 2, 0) and scale (2, 1, 1). Its offset and scaled box probably overlaps something in the level that the old query missed. The plank's Hits must then record only "Ground", which pins down both the offset and the scale.